Two problems in the device settings editor. When an IP address entry holds text that does not parse, the setting is saved as null instead of a usable default. Opening a string setting for editing starts from the field's label rather than the current value, so saving without changes can overwrite the value with the label.

In the IP branch, ip starts as IPAddress.Any, and the apparent intent is that it stays the default when xdtIP.CurrentValue does not parse. But TryParse writes its out parameter to null on failure, so the default is lost and SaveASetting receives null. That probably fails later or stores nothing useful. I keep the call but assign IPAddress.Any again when TryParse returns false. Dropping the initial assignment would change nothing at runtime, so I leave it alone. A test should feed an unparsable string and check that SaveASetting gets IPAddress.Any. A valid address should still pass through unchanged.

In the string setup method, txtValue.Text gets selectedValue and lblText.Text gets text. However, cfg is built as an XchgDataTypeString from text, which is the label. The value being edited therefore starts as the caption. I construct it from selectedValue with the same maxlen, so the editor's model matches what the text box shows. A test should open a string setting and confirm that the config's current value equals selectedValue, not the label.